Two small helpers in TurretController are written more verbosely than they need to be. One stores a value in a temporary just to return it, and the other uses a redundant ternary to turn a null check into a boolean. Simplify both so they read cleanly, without changing behaviour.

GetAngleRelativeToView computes Vector3.Angle between the GameController's visual horizontal heading and its controller horizontal heading. It stores that in a local `angle` and then returns it, and the local adds nothing. CheckForEnemy fetches the Enemy component from the hit collider's game object. It then writes `enemy != null ? true : false` into `isEnemy` before returning it. The ternary only restates the comparison, which is already a bool. I'm returning the expressions directly. I'm keeping the `enemy` local in CheckForEnemy because naming the component makes the check read clearly.

Behaviour should stay identical. The same Vector3.Angle call runs with the same arguments. The null comparison on a Unity component still goes through Unity's overloaded equality, so destroyed objects compare the same way as before. Neither signature changes, so no callers need updating. Any existing test on these methods should pass unchanged. If one is wanted, it should confirm that CheckForEnemy returns true only when an Enemy component is present.